The model check's shared base for the import checks still targets the old component API. It goes through import/export mappings, group managers, component templates, a linked-document lookup and a check-mode flag on the model manager. Against the current component model and Revit wrapper this no longer fits, so the checks built on this base cannot run. Some answers were also wrong: the same-layer test compared a layer parameter with the other component's element id. The base should read location, solid, layer, type and elevation data from the current model, so that every check gives correct results again.

Today the base class gets most of its data indirectly, through `RevitModelManager`. `GetLocationCurve` walks the define's import/export mappings. It returns null as soon as a mapped element is not a component import. Otherwise it keeps appending curves that are at least as long, in metres, as the longest so far, and returns the last one. `GetSameTypeIntersectedComponents` looks the element up by `RevitElementId` and moves its solid by the inverse of its own transform. It then intersects that solid with every model instance whose template name matches. `IsSameLayer` scans all document elements and returns true when the element with the first id has a layer parameter different from the second instance's element id. That compares a layer with an element, which is not a layer comparison at all. `GetModelInstanceNameId` asks a group manager for `ID_PARAM_IFC_PREDEFINETYPE` and flips `ishas` on the way in. `GetModelCheckResult` also sets `IsCheckModel = true` and never resets it.

The root cause is that these calls belong to a component model the project has moved away from. `ModelInstance` now carries its own `LocationCurve`, `Solid`, `Document` and `ComponentDefine`, and the define carries `LayerId`, `TypeId` and `Name`. The wrapper exposes Revit-style members such as `LookupParameter`, `AsDouble`, `GetTypeId`, `Faces` and `GetEdgesAsCurveLoops`. I could try to keep adapters that imitate the old manager methods. That would preserve lookups that are already doubtful, like the inverse transform and the element-versus-layer test. It is simpler and more honest to read straight from the instance and the define.

I plan to split the class into a partial and move the pieces that used to live on the manager into the other half. That covers the structural grouping used by `GetModelCheckResult` and the location parameter used by `GetTopAndBottomElevation`. This file then calls `this.` versions of both. Everything else follows the new model. Layer equality becomes `LayerId` equality, and the instance's kind name becomes the define's name. The type key becomes the component class from `ComponentGroupManager.GetComponent(TypeId)`, falling back to the define name. Intersections come from `Intersect.GetIntersects(document, instance)`, and the boolean intersection goes through `ExecuteBooleanOperation` with `Intersect`. The check-mode flag disappears, which also removes the side effect of never resetting it.

There are edge cases I need to watch. `LocationCurve` is null for point-placed elements, and callers already handle a null curve from the old path. The old "non-component import means null" rule is gone, so some instances that used to be skipped will now get a curve. The same-layer filter for intersections no longer guards against a null layer. Components without a layer will match each other by their default `LayerId`, which is probably acceptable but worth checking. In the elevation code, `LookupParameter("ID_PARAM_IFC_GROUP_NAME")` or `GetElement(GetTypeId())` could come back null on some types. I still need to see whether those need guards. `GetModelInstanceNameId` now ignores `ishas`, so its callers deserve a look.

Beyond this file, I have to add the partial half with the grouping, the location parameter and the helpers the checkers use. I also have to check that the `IsEqual` extension from `BriraLin.Framework.Utils` replaces `IsEqualDoubleData`. The old `using` lines for the exceptions and base component namespaces can go.

Tests should pin down several behaviours. `IsSameLayer` is true exactly when the two defines share a `LayerId`. `GetSameTypeIntersectedComponents` returns only instances of the same component class whose intersection with the instance has nonzero volume. `GetBottomFace` picks the first face of maximal area. `IsNotIntersectedOnPlane` is the negation of membership in the intersects list. `GetModelCheckResult` sorts instances into the three structural groups without touching any manager state.